The service picker dialog is hard to follow. The flag that tells whether the tree's root level has been loaded is named as if it were about closing the dialog. The cell-value handler and the double-click handler carry names that point at the wrong control: an "objectTree" and the OK button, when both are attached to the service tree list. The agent endpoint address is also written out as a literal string in both constructors. The code should say what it means, and the address should come from one shared definition. Behaviour stays exactly as it is.

Right now the dialog builds its AgentContractClient in two constructors. Each one formats a literal net.tcp address with the server's MachineName, and each sets a boolean called readyToClose to false. serviceTree_GetChildNodes uses that boolean only as a first-call flag. When it is false, it fetches the root with GetServices(null) and sets it true. Otherwise it takes the other branch. The comment in the first constructor already admits this. Nothing about closing the form depends on it, so the name misleads anyone reading the code. I'll rename it to rootFetched and leave the logic alone. The initial false and the flip to true after the root fetch stay where they are.

The handlers have the same kind of problem. objectTree_GetCellValue is wired to serviceTreeList.VirtualTreeGetCellValue. okButton_DoubleClick is wired to serviceTreeList.DoubleClick, not to a button. Its summary says it runs the OK-click checks silently, which fits a tree double-click. I'll rename them to serviceTree_GetCellValue and serviceTree_DoubleClick, matching the serviceTree_GetChildNodes and serviceTree_GetStateImage names already used. These handlers are bound in the designer file, so the subscriptions there have to change at the same time or the build breaks. I should also search for any other references to the old names, though private handlers probably have none.

For the address, both constructors repeat the same format string. Pulling it into a shared constant, MessageConstants.ACCESS_URL_TEMPLATE, keeps the port and path in one place and probably lets the agent side use the same value. A local const in this class would fix the duplication but not the drift between client and service, so the shared constant is the better choice. I need to make sure that constant holds exactly the same template with a single {0} placeholder. Otherwise string.Format would yield a different endpoint, or throw if the placeholders don't match.

There are no behavioural edge cases here, since control flow is unchanged. The thing a test should check is the resulting endpoint address for a known machine name, which should be identical before and after. A manual check should open the dialog, confirm the root services load once and children load after that, and confirm a double-click still applies the silent OK checks.